The view-management code and many neighbouring files carry stale or wrong namespace imports, so the solution builds with warnings or breaks after the namespace reorganisation. The goal is a clean build with only the imports each file really uses, and ProxyViewListProvider declared in the form the project's tooling expects.

ProxyViewListProvider, the ObservableObject that hands out copies of AllViews, imports Eltador.Cad.Exceptions and Eltador.Cad.Views.Messages. As far as I can tell the class body uses nothing from either, so I am dropping them rather than leaving them to raise unused-import warnings. I'll confirm that by compiling, because an extension method or a message type used only in an attribute could still depend on one of them. I am also declaring the class partial. My guess is that an MVVM source generator or a second declaration needs to add members, and partial lets that happen without hand-writing the boilerplate or moving the class off ObservableObject.

The same sweep covers other files. License types move into Eltador.License.Dto, the AssetDeployment2 imports become AssetDeployment.Dtos and Clients, and nested types such as EltadorView and Setting are now brought in with using static. Aliases settle the clashes for Point, Commands and AssetSourceType. One caller now reads a document's views through _cadViews.GetAllViewsAsync. The real test is a full build with no errors and no new warnings. The existing view-list behaviour should stay as it is.